In DragSetScale, the list that records each handle's position at creation is named `tempPosition`. That name suggests scratch data, but the list is really a fixed baseline: `IsSetPosition` compares each handle against it to detect a move. The name misleads readers, so the field should be renamed to say what it holds, with no change in behaviour.

Right now `tempPosition` is filled in `Creator`, one entry per handle in the same order as `button`. `IsSetPosition` compares each `button[i].transform.position` against `tempPosition[i]` and returns true as soon as one differs. The list is cleared together with `button` during teardown, so the next `Creator` call starts again at index 0. Nothing overwrites it between creation and teardown, so "temp" says the wrong thing. It is the start snapshot, and a reader could easily think it is safe to refresh it in the middle of a drag.

I'll rename it to `startPosition`. The name matches the comments, which already describe it as each handle's start position. I'm keeping the field private, the type the same, and every use in place: the declaration, the `Add` in `Creator`, the comparison in `IsSetPosition`, the `Clear` at teardown, and the comment that names it. Since it is private, no other file should refer to it, but I'll search the project anyway. Behaviour does not change. A test can create the handles, check that `IsSetPosition` is false, move one handle, check that it becomes true, then tear down, recreate, and check that it is false again.